Loading a saved organization breaks when the task that was active at save time no longer exists in the task list, for example after a mod or data update removes it. The saved task data is skipped, every later field reads garbage, and the save becomes unusable. Such saves should still load cleanly.

The loader reads task bytes only when `ActiveTask` is non-null. But the save writes those bytes whenever a task was active, and `ActiveTask` is resolved by looking `ActiveTaskID` up in TaskList. If that id no longer matches a task, `ActiveTask` is null, the task bytes stay in the stream, and every read after this point is out of step. The existing comment already describes this hazard. The fix is to decide on the saved id, not on whether it resolved: read when `ActiveTaskID` is non-empty. That matches what was written, so the stream is always consumed.

I keep parsing into a temporary `OrganizationTask` through `LoadObject`. Only the `LoadValues` copy is guarded by a null check on `ActiveTask`, so an orphaned task's data is read and then dropped. I still need to check that the writer decides on the same condition. If it writes task bytes only when `ActiveTask` is non-null, then an empty id with a task, or an id with no task, could still desync. A test should save with an active task, remove that task from TaskList, reload, and assert that the fields read after the task block come back intact and `ActiveTask` stays null.